The contact and venue-info types are being moved from the old Garletor naming to the Sdl naming across the codebase. The conference-document HTML builders in this file still refer to the Garletor contact loader and the Garletor venue-info model. Once the Sdl names are the ones in use elsewhere, these builders fall out of step with their callers and with the rest of the project. They need to use the same contact and venue-info types as everything else, with no change to the HTML they produce.

Two async builders here take the HTML text, a doc type, a transaction list, the active venue and a reservation. Each splits the reservations into conference rooms and accommodation, loads the setup types, and loads the booking's contact. The first one also puts each accommodation reservation's title and surname into a list item. All of this goes through the Garletor contact class, and the active-venue parameter is typed as the Garletor venue-info model. The contact class is becoming SdlContact, with SdlContactModel as its model, and the other callers are moving over with it. This file has to follow or it stops lining up with them.

My plan is a straight rename. I point the Load and GetTitleSurname calls at SdlContact and change the pActiveVenue parameter to SdlVenueInfoModel. I'm not adding an alias or a shim under the old name. That would keep two names alive for the same thing, and the other call sites are being renamed directly, so I'll do the same. The rename is not complete everywhere yet: GarletorAccount.Load and GarletorCache stay as they are in other callers. I'll leave anything account- or cache-related here alone too.

Since pActiveVenue's type changes, every caller of these two builders probably needs to pass the Sdl venue model. I need to check that what they have, for example whatever GarletorCache.ActiveVenue returns, is compatible. A good test is one that renders a conference document with accommodation entries and compares it to the output from before the rename. The title and surname in each list item should come out exactly the same.